The test that checks the main window saves the selected tab and shows a score tab only for a given patient spells out the standard-score lookup address in full twice: once to capture the stored record before the test and again to read it back after saving. The save address sits in a local constant with the generic name `url`. Duplicated literals can drift apart, and the vague name hides which call it serves. Each endpoint should be written once under a name that says what it is for, with the test's behaviour unchanged.

Today the test opens by declaring a `url` constant holding the AddORUpdateStandardScore endpoint. It then calls `DBHelpClass.GetDateModel` with a string literal that joins the GetByPatientGUID address to `StoredPatient`, keeping the result as `stored`. After the form saves it repeats that literal exactly to read back `saved`. In the `finally` block it posts `stored` to `url` to put the patient's original record back. Because the read address appears twice, a fix to one copy could miss the other, and the test would then compare against a different record than the one it captured.

I plan to lift the read address into one local and rename the save constant so the two names pair clearly: `readApi` for the lookup and `saveApi` for the write. I want to keep `readApi` a `const` like its neighbour. That works only if `StoredPatient` is itself a compile-time constant string, which it probably is, since the concatenation has to fold at compile time. I still need to check that before relying on it; if it is a field or property, `readApi` has to be a plain local. Moving the string into a class-level field is not worth it for a single test. Keeping it local fits how `url` already sits inside the method.

Nothing else in the method should change. The form interactions, the radio-group setting, the "保存成功" message check, the assertions that `Abnormalamnioticfluid` is "5" and `TotalScore` is "40", and the restore in `finally` keep the same logic and only pick up the new names. No new test is needed. The existing test should still pass unchanged and still restore the stored record afterwards, which shows the refactor kept its behaviour.